The drag-painting and deleting code in the editor cursor behaves correctly, but its local names say the opposite of what the values hold. The button index called "instanciate" is the one that deletes, "unused" world positions are used to place actors, row and column variables are swapped, and a cell-changed flag is called `dx`. Anyone maintaining it has to re-derive each value to trust it. I want the names to match what they mean, with no change at all to how clicking, dragging or deleting behaves in either cursor mode.

I have traced the update logic. `dx` compares `m_lastCellID` with `m_cellID`, so it is really a "cell changed" flag, not a delta. In the non-pick branch, `nInstanciateButtonId` resolves to 0 in Delete mode and 1 otherwise. But it only feeds `bRightClick`, which calls `_deleteAt`, and `bMoveStamp`, which deletes along the path. `nDeleteButtonId` feeds `bCursorPressed` and `bCursorPressedDown`, which lead to `_instanciateAt`. So the two names are swapped relative to what they trigger. `bRightClick` is also wrong in Delete mode, where that button is the left one.

The line-walking loop has the same problem. `liFrom` starts at `m_lastCellID.x` and is compared against `m_cellID.x`, so it is the column. `coFrom` tracks `.y`, the row. The calls `_instanciateAt(coFrom, liFrom, ...)` and `_deleteAt(coFrom, liFrom)` pass row then column, which fits the `(m_cellID.y, m_cellID.x)` order used elsewhere. The behaviour is right; only the labels are backwards. In `_instanciateAt`, the outputs of `BtmGridUtil.SnapToGrid` are named `worldPosUnused_x/_y`, yet they go straight into `m_editor.InstanciateAt`.

I will fix this by renaming only. I could instead flip the ternaries or reorder the arguments so the old names become true. But that means touching logic, and it is easy to change which mouse button does what by accident. So I will keep every expression's value and rename around it. `dx` becomes `bCellChanged`. The two button ids swap names, so the one that resolves to 1 in Delete mode is the instantiate button. `bRightClick` becomes `bDeleteClick` and `bMoveStamp` becomes `bMoveDelete`. `liFrom` and `coFrom` trade places, so `coFrom` follows `.x` and `liFrom` follows `.y`. The snapped position becomes `worldX`/`worldY`.

Because `liFrom`/`coFrom` appear in the initialisation, the delta computation, the step, both calls and the `while` condition, I have to rename every occurrence together. If I miss one, the walk turns into a transposed or endless loop. I need the same care with the ternaries: the swapped names must keep their right-hand sides in the original order. Otherwise I flip the mouse mapping in both modes. Within the lines I am editing, the `.x`/`.y` fields each variable compares against must stay paired as they are now.

For edge cases, the dominant-axis stepping must still favour x on ties (`>=`). The loop must still run at least once and stop exactly on `m_cellID`. Pressing a button without moving must still take the press-down branch, not the drag branch, because `bCellChanged` gates both drag flags just as `dx` did. I don't expect callers elsewhere to be affected, since every renamed identifier here is local. Anything else that reads these names is probably worth a quick search anyway.

A test should pin down that nothing observable changes. In normal mode, button 0 pressed down instantiates at the cursor cell, and dragging stamps every cell along the stepped path. A button 1 press deletes, and dragging with it deletes along the path. In Delete mode the buttons swap. A diagonal or uneven drag, say three columns and one row, should visit the same cells in the same order as now, with row and column not transposed. Actors should still spawn at the snapped world position.